The CompareTag blocks, such as the ParticleRenderer one, only have TRUE and FALSE outputs and hard-cast their instance input. A missing or wrong-typed instance therefore throws an exception instead of reaching a trigger the graph can handle. These blocks should report a missing or wrong-typed instance through an Error output with a message, the same way the other Do blocks do, so graphs can recover.

In this block, OnInitializeDefaultData registers only TRUE and FALSE. In() hard-casts ParticleRendererIn.Value to UnityEngine.ParticleRenderer. A value of the wrong type throws InvalidCastException right there. A null value gets through the cast and probably fails at instance.CompareTag. Neither case reaches a trigger, and no message is set. The fix is to switch to an "as" cast followed by a null check. When the check fails, the block sets errorMessage to "ParticleRenderer Instance is NULL", activates "Error" and returns before it writes result or tagOut. Because "as" turns both a null input and a wrong-typed input into null, one check handles both. Unity's overloaded equality should also send destroyed objects down that path.

Error has to be registered in OnInitializeDefaultData after TRUE and FALSE so that the trigger exists. The summary comment needs updating too. The sibling CompareTag blocks (Behaviour, GUILayer, Renderer, ParticleSystem and others) need the same treatment so the family stays consistent. The (string) cast on tagIn is left alone, so a non-string tag still throws. Tests should pin down three things. A null input and a wrong-typed input both fire Error with that message, and leave result and tagOut unwritten. A valid instance still branches TRUE or FALSE according to CompareTag.